When the project-info lookup fails with a service error, opening the project master menu crashes with a null reference instead of stopping quietly. The menu handler should simply do nothing further when no project info comes back, so users are not hit with an unhandled exception.

Right now the handler awaits getBukenInfAsync(bukenBangou) and goes straight into the workflow-status check, which reads fields of bukenInf to compare against the C030 and C010 values from the status dictionary. The comment there already admits that getBukenInfAsync returns null on a service error, and in that case the status check throws. I'll add a null check immediately after the await and return early. The service call probably reports its own error to the user, so the handler shouldn't show another message. Wrapping the status condition in null-conditional access would be the other option, but a null would then fall through and open the master maintenance screen with no project data. That's worse than stopping.

The comment that describes the throw has to be rewritten so it says the handler already returns before this check. A test should stub the service to return null and check that no exception escapes, that no read-only warning shows, and that no navigation happens. It should also check that a non-null result in C030 or C010 still shows the warning.